The 275A annex screen saves its data only when the screen is deactivated. Edits are lost if the screen is never deactivated cleanly, and other views may see stale values until then. Each change to a rubriek should persist the annex straight away.

Right now Aangifte275AViewModel overrides OnDeactivate and calls Bijlage.Commit() when Bijlage is not null, then defers to the base. Set builds Rubrieken by ordering the annex's rubrieken by key and reusing existing rubriek view models through the creater service's CreateOrUpdate. Committing on deactivation ties persistence to screen lifetime instead of to the edit itself. I want the annex to commit whenever one of its rubrieken changes. That is probably done where the rubriek values are written, in the annex model or the rubriek view models, which are other files I still need to check. Once that is in place, the OnDeactivate override is redundant and I drop it, along with its null guard.

One edge case is a Set that reuses controls. Whatever hooks the change notification must not end up subscribed twice, and it must not keep committing into a previous annex. I also need to make sure nothing commits before Set has stored an annex.

Tests should check three things: changing a rubriek value commits exactly once, deactivating the screen no longer triggers a commit, and after a second Set, edits commit only to the new annex.